The scene-setup code and the components it configures use field names that differ from the names other scene and prefab data probably expect. The SceneLoader's fade overlay and the customer walk armature should go by the expected names so those references hold and the fade keeps working.

Right now the builder for the loader scene creates the "遮罩" picture under the canvas and assigns it to SceneLoader's fadeImage. UpdateFadeIn, UpdateFadeOut, WaitToShow and LoadScene all read and write that field's color, and all but UpdateFadeIn also set its active state. The customer builder likewise fills CustumerAnimation.roleWalk. I am renaming fadeImage to spriteRenderer and roleWalk to animation, probably to match the names that existing serialized data and other scripts use. A FormerlySerializedAs attribute would also carry the old data across, but a plain rename keeps every reference under one name.

The type stays Image, so the fade logic is unchanged. Every reference has to move together: SceneLoader's fade methods, this builder's Add<SceneLoader> call, the customer builder, CustumerAnimation's Start and its enter transition, and StartSuShi. A field named animation may hide an inherited member and raise a compiler warning, which needs a look. A test should load a scene and confirm the overlay fades in and then hides itself, and that a spawned customer plays "Walk".